The hidden main window used by the device tests starts with its program folders in the core tests' temporary tree, and that tree has no device layouts in its conf folder. So a test can't open a device's configuration pages, such as the Banner sequences page of a decoder given with --device. The shipped layouts should be in place for these tests.

MainWindowHost.Ensure builds the window only once, guarded by GlobalState.Instance.MainWindow being null. It calls TestEnvironment.Ensure, which points the program's folders at the temporary tree under TestEnvironment.Root, then sets MainStartup.m_library and builds the window on the GUI thread. Nothing puts device layout XML into that tree's conf folder, so the dynamic pages probably have nothing to build from. The new command-line device test needs that: it navigates to /BannerSalvo, waits for the Sequence2 duration to read 5, saves 30, and checks that the page is rebuilt for the same device. That last check depends on the main window also selecting the device's rows.

I'll copy every *.xml from the conf/DeviceConfig folder one level above the test's base directory into app/conf/DeviceConfig under Root. I create the folder first and overwrite on copy, so files left from an earlier run are replaced. I do this here rather than in TestEnvironment.Ensure, because the core tests don't need layouts. Copying also beats pointing settings at the shipped folder, since a save must not write into it. If the source folder is missing, GetFiles throws, and the tests fail loudly instead of showing empty pages.